In the status icon lookup, the variable that holds the per-protocol icon offset is called `proto`. That reads as if it held a protocol, but it holds a number that comes from the offset config key. The name should say it is an offset, with no change in behavior.

The code reads "interface_status_<Proto>_offset" from the config, with "16" as the default. If `ci.options["IPrefix"]` is not empty, it reads the IPrefix key instead. The result is stored in `proto`, and then `status` is set to `proto + (int)ci.status`. A reader could easily take `proto` for the protocol name or index itself. The comment above already explains this as an offset. Renaming it to `statusOffset` makes the code match the comment. This is the same kind of cleanup that is going on elsewhere, such as renaming `ass_str` to `line` and `skin_name` to `filename`.

It is a rename only. The config keys, the default of 16, the IPrefix override and the `status` arithmetic all stay exactly as they are. `proto` is a local variable, so I need to update its three uses inside this method and nothing else. Before renaming, I should check that no other local in this method is already called `statusOffset`. No new test is really needed. Any existing test for status index resolution should still pass, including the case where an IPrefix is set and overrides Proto.